Assigning to a variable from an expression that reads that same variable gives wrong results. For example, `x = 10 - x` or `n = 1 + n`. The right-hand side must be fully evaluated before the variable changes. Assigning a value of an incompatible type, like a string into a `long`, should be rejected.

For `_TokenType.EqualsSet`, the parser calls `_ParseExpression_PutOnLocal(inLocalDefinition)`, so the target local is the working slot for the whole expression. With `x = 10 - x`, intermediate values can land in `x` before `x` itself is read, which corrupts the result. I'll evaluate into a fresh `_CreateUnnamedLocal(null)` inside the existing `_ReduceLocalsOnEnd` scope. Then I call `SetType` on the target with the temp's type, which I expect to reject a mismatched type. Last, I emit `CopyLocalToLocal` from the temp to the target. This is simpler than finding which sub-expressions read the target.

Separately, a path that rewinds `_tokens._position` by 2 and fills a new unnamed local parses a full expression, not a single item. That probably lets it consume operators that belong to the surrounding expression. It should call `_ParseSingleItem_PutOnLocal`. A test should check that `SelfAssign` returns 67, and that `long a = 1; a = "x";` fails to compile.